In the welfare window, opening the VIP gifts tab should show only its own panel, not a leftover rank panel from a rank tab or its daily container. Its weekly switch should list the weekly packs from VipWeekRewardStruct for the player's VIP level: VIP 0's pack can be bought with the amount left this week, and VIP 1's shows it needs VIP 1. Today this path is not covered by a test.

I want a scripted play-through that exercises the welfare window end to end. It first runs "wait 100", taps ActivityBtn in the top-right grid, picks the second tab item under P_UIActivityWelfareWnd's PagePanel, then taps Btn_Weekly inside Activity_VIPReward and prints the screen. The test needs to pin three things down. First, the tab shows its own panel only, so Activity_RankReward must not appear. Second, after the switch, Container_Daily must be gone. Third, the weekly rows need to be right. The VIP 0 pack label should read "VIP 0 weekly pack" with a tip of "Left this week: 1", and the next level's row should read "Needs VIP 1". Making the screen actually behave this way is probably work in the welfare window code and its data stubs, which I still need to check.

The tab is reached by its clone index (#1) and not by a label. This depends on the tab order staying stable, which I should confirm. The short waits after each tap give the window time to build before "show".

A related shop test is also being tightened. It now checks that the claimed step's 1000 gold appear on the screen after the claim request, so the reward items there are verified too.